The data download test in DataTests connects its web service by hand: it polls readiness and then waits a fixed extra pause. Every other test connects through the shared fixture, so this one can drift from them or turn flaky. It should connect the same way, while the service still lives on its own "Services" root object.

Right now the test adds a GameWebService to its "Services" root, which also carries a SceneInitializer. It calls TryConnect with only the server list URL, runs until IsReady returns true, and then spins another 0.2 seconds for good measure. ServerFixture already has ConnectedService, which calls TryConnect with explicit success and failure callbacks and runs until one of them fires. That helper always creates its own "WebService" GameObject, though, and this test needs the service on the same root as the SceneInitializer. So I can't just call it as it stands.

My plan is to give ConnectedService an optional GameObject parameter that defaults to null and to use that root when one is given. Existing callers keep their current behaviour. The test then hands in its root and asserts IsReady once, with no arbitrary sleep. One edge case matters here. The failure callback also ends the wait, so the IsReady assertion is what catches a failed connect. The test should go on to check that the download finishes with ServerDefs present.